When the 1000 Hz point is removed from an MSG curve, filling the gap with open points fails with an exception if the curve has no assigned frequency below 1000 or none above it. Such curves should be handled without crashing: if either neighbour is missing, simply add no filler points. The frame controller's equivalent gap-filling needs the same fix.

After removing the 1000 Hz point, the code takes the largest assigned frequency below `MeasureConstants.DefaultFrequency_1000` and the smallest above it. It then adds a `DomainPoint` every `MSGGainClampingOffset` strictly between them. `Max()` and `Min()` throw on an empty sequence, so a curve with points on only one side of 1000, or none at all, aborts the operation. I want no filler points in that case. Rather than adding explicit emptiness checks, I can give the low bound a fallback of `short.MaxValue` and the high bound a fallback of `short.MinValue`. Either fallback makes the loop condition false at once. The loop counter then has to become an `int`: start plus offset from `short.MaxValue` would overflow a `short`, and stepping a `short` near its top could wrap and never end. So I count in `int` and cast to `short` only when building each `DomainPoint`.

The controller has the same empty-sequence problem. Its bounds also appear swapped, taking the max above 1000 and the min below, so I correct both there too. Tests should cover three cases: only lower frequencies, only higher frequencies, and neither. Each should finish without an exception and add no points. A normal curve should still get points at each offset step strictly between its two neighbours.